Colors and pens are turned into text and back in more than one place, through differently named routines. The property load/save code in SuperSubBaseAbstract calls one set, and the streaming object calls another. Color and Pen values should go through one shared helper so that both paths write and read the same format and a value saved in one place loads cleanly in the other.

Today SuperSubBaseAbstract handles a property typed "Color" or "Pen" in two ways. On load it rebuilds the value with Global.SerializationExtensions.ColorSerialization.FromSerialize or PenSerialization.FromSerialize, passing a fresh System.Windows.Media.Color or Pen and the stored string. On save it produces the string with the matching Serialize calls. StreamingObject serializes the same types through Global.A.PD and Global.A.QD, and those names don't say what they do. I want both call sites on one pair of helpers, Extensions.ColorHelper and Extensions.PenHelper, with the same Serialize and FromSerialize signatures. That way the two files cannot drift apart in format.

I'm keeping the call shapes exactly as they are: FromSerialize still takes a new instance plus CStr(v), and Serialize still takes the CType'd value. Only the owner changes, so the Select Case on PropertyType.Name and the TimeSpan/DateTime branches stay as they are. I still need to confirm that the helpers exist under that namespace with those members. I also need to check whether anything else still references SerializationExtensions or A.PD/A.QD before either can go. A round-trip test should pin this down: serialize a Color and a Pen, including colors with alpha and a Pen with its brush and thickness, through one path, then load it back through the other and compare.